Nothing checks that gaining a level works end to end in the built test scene. A level-up should open the LevelUp window showing the bonus, and pressing its Close button should pay that bonus and close the window. Today the scene's generic close wiring can hide the window without the game's own Continue handling, so this path needs fixing and pinning down.

In SceneBuilder, Window creates an inactive window and always binds its Close button to deactivate it. For LevelUp, Store and Ratings, the builder also sends a message from that same Close button to the window's own handler: Continue, Close or Decline. So one click does two things. The generic bind can switch the window off on its own, and the handler, which probably pays the bonus and closes the window itself, may never get its turn. I will give Window a closeButton flag that defaults to true and pass false for windows that close themselves. A per-window exception would work, but a flag at the call site keeps each window's wiring in one place. Since the generic bind no longer creates Close, I will find or create it with Obj("Close", window) instead of transform.Find. I should check that Obj returns an existing child rather than adding a duplicate.

The test steps a few frames, sends CheatXP to Table/GameController four times and waits two frames. It then checks that the player is level 2, that bonusLabel reads "+750", and that clicking Close makes credits 5750 and leaves the window inactive. The 5750 probably assumes the starting credits, which I still need to confirm.